Two faults in the preboot settings dialog need fixing and covering with automated tests. First, ticking the Windows logon checkbox and then unticking it again, then leaving without saving, wipes a DisableCAD value under the Wave registry key that something else set. The login manager never ended up enabled, so another component's request to disable Ctrl+Alt+Del should survive. Second, the "Insert Smart Card" wait on the smartcard tab closes its form from the thread that polls for the card. Closing must happen on the UI thread.

The settings dialog probably reacts to every change of enableLogonCheckBox straight away. On an untick it seems to remove or reset DisableCAD under WaveKey without checking whether this dialog ever set it. A value that was already 1 when the dialog opened, set by some other requester, is then lost, even though the checkbox ends up unticked. I need to check where the DisableCAD write and delete sit in the settings code. The cleanup should only undo what this dialog itself changed, not whatever value it finds. To pin this down, the test seeds DisableCAD = 1 under HKLM, runs Settings, focuses the box, ticks and unticks it, and answers No to the closing prompt. It then checks that the value is still 1, and it deletes the key in a finally block so no other test is affected.

For the smartcard tab, the wait form probably has a worker that polls the card state and calls Close once the card shows up. That means a WinForms control is touched from a thread that did not create it, which is illegal. The fix is to marshal the close onto the UI thread with BeginInvoke or Invoke. I prefer that over having the form check on a timer tick, because it keeps the polling design as it is. In the existing insert answer, the test hooks FormClosing and records whether Thread.CurrentThread equals the thread that runs the test. It then asserts this after the run, alongside the expected texts, the two OK results and the enabled PIN button.

In another test file, the EnterPassword and ChangePassword dialogs created with new are now wrapped in using blocks, so those forms get disposed there as well.